Chrome's default search address and the scanner's list of Chromium home, startup and search pages are read from Preferences files by two separate pieces of code. They disagree. If one profile's Preferences file is unreadable, GetChromeSearch gives up and returns nothing, even when another profile names a search engine. It can also return an empty address. The two readers should agree on where the search address lives and how values are read. One broken file should not hide the others.

Today GetChromeSearch parses the profiles' Preferences files with JObject.Parse inside one lazy chain. It takes the first of two token paths and casts the result straight to string, and the whole chain sits inside a single try/catch. A malformed file reached before any profile names a search engine throws and makes the method return null, so later profiles are never read. An empty string passes the non-null test and comes back as the answer. A token that holds an array would make the string cast throw. The scanner already reads Preferences more carefully: it flattens arrays, drops empty values and keeps its own copy of the same two search token paths.

I plan to give cChrome one public helper that parses a single file and returns its values at a list of tokens, in token order. It will flatten arrays, drop empty values, and log and return an empty list on failure, so each file fails alone. The two search paths become a public array that both callers use. The scanner then builds its page list by appending that array to "homepage" and "session.startup_urls", and it no longer needs Newtonsoft. A side effect is that the scanner's loop now keeps going after a bad file instead of stopping at it.

Tests should cover a malformed first profile followed by a good one, an empty search url, an array-valued token, and token order deciding which value comes first.